The scheduler desktop code carries leftover clutter: redundant casts such as `(object)` wrappers and `(Session)` conversions, a needless `Session` alias, German or misspelled identifiers, and stray semicolons. It reads as noisy and inconsistent. Clean this up across the scheduler code without changing behaviour, so that the code is easier to read and maintain.

In the copied-appointment class, `PersonenIds` is filled by casting `appmt.CustomFields["PersonenIds"]` to `object` before calling `IfNull(false)`. The patient lookup casts `LCDBConnection.GlobalSession` to `Session` through a namespace-level alias. The indexer probably already returns `object`, so the first cast does nothing. If `GlobalSession` is already typed as an XPO `Session`, the second cast is also redundant, which would make the alias dead. I need to confirm that type before I drop both. If it turns out to be declared as something else, `FindObject<LCPatient>` would not compile without the cast, and I would keep it.

This belongs to a wider tidy-up in the same namespace. Other files get the same treatment: extra `(object)` casts go, `pGenerateResourceIdsString` becomes `pParseResourceIds`, names like `tag`, `_DatumVon` and `crops` become English, and `IsSeekStringToShort` becomes `IsSearchTextTooShort`. Every caller of a renamed member has to be updated. The build should catch any I miss. Behaviour must stay identical. A quick check is that copying and pasting an appointment still keeps its persons and its patient GUID.